Converting integer text to an M-Files integer typed value throws when the parsed number falls outside the Int32 range. I want such out-of-range input to give an empty value instead of an exception, the same way in every place that does this conversion.

Right now the MFDatatypeInteger branch parses the text with double.TryParse, rounds it with Math.Round (banker's rounding, so "2.5" gives 2), and passes the result to Convert.ToInt32. If the double is outside the Int32 range, Convert.ToInt32 throws. Nothing here catches that, so one bad value can abort a whole conversion. Text that fails to parse already leaves the value unset, and out-of-range numbers should end the same way. I could wrap each call in a try/catch. Instead I'll move the rounding, range check and SetValue into one shared helper, TrySetValueAsInt, because the same branch appears in at least two other extension files and they should behave the same.

The comments in each file need to say that out-of-range values now give an empty value. Tests should pin down rounding ("3.6" becomes 4, "2.5" becomes 2) and values just inside and just outside Int32.MinValue and Int32.MaxValue. They should also check that non-numeric text still leaves the value empty.